The engine's start-up code for the caption pipeline copies every field and property into a block of short-named locals (gid, b, src, rd, quick, srv, cch, sl, sup, clk, stor and so on) before it passes them on. The second-box lane later reuses some of these aliases. The renames make the code hard to read and easy to mismatch. The start-event text also interpolates a constant level. The code should pass the real members directly, with no change in behaviour or log output, so that it stays easy to follow.

Right now the start routine builds a dozen short aliases under a comment calling them "the locals the pipeline captures". It hands them to the CatPipeline constructor. packSync.Index also gets its own local, packIndex, that nothing else uses. The speed-log event goes through sl, and the second-box lane takes quick, srv, sup and clk. None of these aliases changes a value. Each one is a plain copy of gameId, box, source, reader, _quick, Server, cache, Tv, SpeedLog, SetupLog, _clock or _store. The pipeline's delegates capture only _filterOn, not these locals.

I can drop the whole block and pass the originals at both call sites. The only real question is whether evaluating Server, Tv, SpeedLog or SetupLog at the call instead of earlier could give a different object. Between the old copy and the constructor call there is only the timings, packIndex and options setup, so nothing reassigns them. For the SecondBoxLane call much later I should probably confirm that Server and SetupLog are not swapped during start. If they are stable properties, the result is the same.

The log string "level {4}" interpolates a literal 4, so I can write "level 4" and the text stays exactly the same. Other files get similar tidying, such as naming the 2600 keep lifetime and the feature strings, but none of that touches this routine. Behaviour stays the same, so a test only needs to confirm that the start event text and the pipeline/lane wiring still hold.